The capture controls panel no longer matches the renamed enums it depends on. The capture-app kind for OBS Studio is now spelled `Obs` instead of the all-caps form. The OBS setup workflow's phases have also been renamed and reshaped, with separate waiting-to-close and closing steps. The panel needs to follow these names so the project builds again. Every setup phase in which the user has to act inside OBS should still show "Show OBS". The setup, restart and reconnect button labels should read as they do today.

This control reads the selected capture app in several places. `ReloadInstallations`, `SavedCaptureExecutable`, the manual-connection visibility, the download link, the executable picker and the manual connection guard all compare `window.Settings.CaptureApp` with the OBS member of `CaptureAppKind`. That member is now `Obs`, so every comparison against the old all-caps name has to move to it. Each of those sites only picks between OBS and Streamlabs. The rename changes nothing about which executable, folder, link or file-name check is used. I switch each reference and leave the branches alone.

The setup-phase checks in `RefreshStatus` need more thought. `showObsAction` used to cover four phases: `OpeningObs`, `WaitingForOutput`, `WaitingForRestart` and `WaitingForReconnect`. Each is a point where setup is stalled on something the user does in OBS, so the button offers "Show OBS". The workflow probably now uses `Opening`, `WaitingForOutputs`, `WaitingForClose`, `Closing` and `Connecting`. That is five names, not a one-for-one swap, and closing OBS now looks like two steps where there used to be one. If I translated the old list mechanically, one of the two closing-related phases would fall through to the later branches of the label chain. I include all five so every phase where OBS is in front of the user keeps "Show OBS".

The nested label expression has two more phase checks. With a restart pending, it used to show "Try closing OBS again" when the phase was `WaitingForRestart`, and "Restart OBS & finish setup" otherwise. The retry wording is about a close attempt that did not finish, so I tie it to `Closing`. The other check shows "Waiting for OBS outputs…" while setup is pending and the phase is `OpeningObs`; that becomes `Opening`. I keep the wording exactly as it is. Its match with the phase name looks odd, but changing the text is outside this job.

The `Failed` comparisons, the `StartupSlow` branch and the override that relabels the button "Reconnect OBS" or "Open OBS" keep their current meaning. `Failed` and `StartupSlow` are used exactly as before. The override names no renamed member.

Branch order matters for the edge cases. The restart-pending branch comes before `showObsAction`, so while a restart is pending the closing phases still get the restart or retry wording, not "Show OBS". Outside a restart, the new `WaitingForClose` and `Closing` phases now reach "Show OBS" where they used to. I also need to check the whole project for other uses of the old names, such as persisted settings that serialize the enum by name. Those would need a look, but this control only reads the current value. Other pages are following the same renaming pass, with aspect ratios, tutorial steps and Pro interest states, so this belongs with them.

Tests should cover the button label for each setup phase, both with and without a restart pending. In particular they should check that `Closing` with a pending restart reads "Try closing OBS again", and that each of the five action phases without a restart reads "Show OBS". They should also check that choosing Streamlabs still hides the manual OBS connection and points the download link at the Streamlabs page.